Several file operations in the editor client silently produce the wrong result. Choosing JBIG2 for black-and-white PDF output does not give JBIG2 compression. Exporting with "remove originals" deletes a source file even when appending it failed, so the data is lost. Saving selected pages to a multipage file of a different type, such as TIFF pages into a PDF, keeps only the last page chosen. Splitting to single-page destinations also mishandles the first pair. Each of these should do what the user asked, keeping every chosen page in order and never deleting an original that was not exported.

The biggest problem is in SavePagesAs, in the branch that loops over PageNumbers. Each pass calls SaveImageAs(SourceFile, DestFile, pg + 1), so every page overwrites DestFile and only the last page listed survives. The comment there even admits this. For a multipage destination type (dsttype), I will write the first page straight to DestFile. Each later page goes to a temporary file with the destination's extension, and AppendFiles adds it to DestFile. This keeps the caller's order, which an append loop does naturally. A single-page destination can only hold one page, so it keeps the old overwrite behaviour. The temporary file is deleted after the loop.

There are three smaller fixes. When BWCompression is JBIG2Compression, the compression is built with PdfCompressionType.Jpeg2000, which is plainly a wrong constant; it should be Jbig2. In the export loop, the return value of AppendFiles is thrown away and RemoveOriginals deletes the file regardless. I will keep the result and delete only when the append succeeded. The existing comment about earlier originals already being gone after a cancel still holds. In the frame-grouping loop, a single-page destination makes the save condition true on the very first pair as well. That probably writes out whatever curFile and pgAry held before any pair was collected. Requiring ndx > 0 for that case stops it, and later pairs still save one at a time.

For tests, the existing SavePagesAs ordering theory should gain a mixed case: a three-page TIFF saved to a PDF with pages { 2, 0 }. It should check that the PDF has those two pages in that order. Each 100 dpi page becomes a PDF page whose width in points is its pixel width times 0.72, compared after rounding. The same-type TIFF and PDF cases should keep passing.